Callers of the argument guards in BrateNo.Common.Core have to write Argument.IsNotNull(value, "name") every time. We want a value to be able to check itself, as in value.IsNotNull("name"), so guard calls read more naturally at call sites. The existing call form must keep working.

Today the Argument module exposes IsNotNull and IsNotNullOrWhiteSpace as plain module subs. Each throws an ArgumentException whose message is the field name followed by "cannot be empty.". They can only be called with the value passed as the first argument. Marking both with the Extension attribute, and importing System.Runtime.CompilerServices, lets a value call them directly. In VB only module members can be extensions, and Argument is already a module, so nothing else in its shape has to change. Because extension methods stay callable as ordinary module calls, existing callers are unaffected. I only extend the null and blank guards, and the summary comment should say so.

IsNotNull extends Object. Calling it on a Nothing reference still runs the body rather than failing early, since an extension call is a static call. That keeps the ArgumentException contract. Extending Object does add the method to every type's member list except Object's own, since VB late-binds calls on an Object-typed value and does not look for extension methods there, which I accept. A test should cover a null object and a whitespace string, each through both call forms, and assert ArgumentException with the field name in the message.